The networked duel test replays a remote walk out and back. It sends a move whose claimed end position is the unit's starting spot. On layered terrain the receiving game actually simulates the body, and a ledge can make it fall, so it does not end where it started. The test then fails or sees corrections it should not. The test should claim an end position that the terrain really produces, and still check that the walker ends there with the sender's allowance and with no network correction.

Today the test reads the carrier's position and picks a direction from whether x is past 24. It sends four steps of .1 in that direction (out twice, back twice) with the start x and y as the claimed end and 2.6 as the allowance. It then asserts that the carrier sits exactly at the start and that NetworkCorrections has not grown. That holds on flat ground, where out-and-back cancels. When duel.LayeredModel is set, the walk runs through layered physics, and a step off a ledge can drop the body, so the real end differs from the start. The receiver then either corrects or lands somewhere else.

Rather than hard-coding a safe spot, I mirror what the sender does. For each candidate step size (the chosen step, its reverse, and a fifth of each) I build a fresh MM2LayeredBody at the unit's start. I run the same four moves against duel.LayeredModel. I take the first candidate that leaves the body Grounded, and use its final X and Y as the claimed end. That tries the other direction and smaller steps before giving up on staying on a floor.

If no candidate stays grounded, or there is no layered model, the test falls back to the original step and the start position, so flat ground behaves as before. The moves sent must use the selected step so the receiver replays the same path. The assertions compare against the computed end, while the check on allowance and corrections stays unchanged.